The mesh provider and the box-grip code no longer build against the 3D view control library. They need things the shared DxControl definitions do not have: a drag target for a mesh and one for a box grip, a pan action, a way to name which face grip of a box is held, a vertex layout for building meshes, and a marker for objects that provide the scene's points. Hosts also need a way to tell the view that the scene has changed, and to compare two sets of modifier keys. Without these, mesh editing and grip dragging cannot be wired into the view.

Today ETarget offers only TargetNone, TargetPoint and TargetPointNRotate, and EAction covers the three moves, the three rotations and ActionZoom. There is no pan. The mesh provider's OnAction and the grip handler are being moved onto these enums. They need a mesh target, a grip target and a pan action, and no existing value can stand in for any of them. I add the new values at the end of each enum so the ordinals of the existing ones do not shift. That matters if any of these values are stored or compared numerically elsewhere, which I still need to check.

For the grips I add a small GripType enum. It has a none value plus one value per box face: left, right, top, bottom, front and back. A box handler can then say which face is being dragged without inventing its own constants.

S3DirectX.Create3DMesh takes a MemMYVERTEX and writes each element straight into a locked vertex buffer as MYVERTEX. Progressive2Mesh copies buffers using the same type. So the struct has to match the flexible vertex format exactly. I give it sequential layout, with a position, a normal and an int diffuse colour in that order, and tie that order to a Format constant that combines Position, Normal and Diffuse. The typed buffer follows the pattern of norlania.lib.math.MemX: ElSize returns sizeof(MYVERTEX), which needs an unsafe context, and Alloc returns a plain array. The project probably already allows unsafe code, but I should confirm that.

IPoints starts out empty. MeshProvider already declares that it implements it, so a marker interface is enough until callers need members. The view-control interface that exposes Scene, DXObjects and Mode gains SetSceneChanged(). Providers can then ask for a redraw through the interface instead of reaching into the scene. Every implementer of that interface has to add the method, and I need to find them all. IKeysProvider gains Eq, and the concrete keys class implements it. Eq returns false for null and otherwise compares Shift, Control and Alt. Any other implementer of IKeysProvider also has to provide Eq.

The other edits follow from this: renaming the mesh provider's old names (Model, Zoom, Push, Pan, FixLights, Mobil/Active/Passive, PageContainer), and adding DxBase and the DXUtils helpers. A test should check four things. Eq should return false for null, true for identical modifiers and false when any single modifier differs. sizeof(MYVERTEX) should equal the size of two Vector3 values plus an int. A mesh built from a few vertices through Create3DMesh should read back the same positions, normals and colours. The existing enum values should keep their numeric values.